The unsharp-mask text boxes (factor, radius, threshold) are read and clamped only inside the frame-loading path, each time a frame is processed. Other consumers, such as the USM form, need the same clamped values. One shared, consistent set of settings is wanted, updated whenever the user edits the boxes.

Today LoadFrame parses txtFattore, txtRaggio and txtSoglia inline on every frame when chkUSM is checked. It clamps the factor to 1–1000, which then becomes 0.01–10. The radius is read with a comma accepted as the decimal mark, scaled ×10, clamped to 1–100 and divided by 10. The threshold is clamped to 0–255. Because that logic lives only in the frame path, frmUSM cannot reuse it without copying it, and a copy would drift. So I will compute the clamped values once, at the end of the text-changed handler (probably txtUSM_TextChanged). The handler stores them in USM.Fattore, USM.Raggio and USM.Soglia. LoadFrame then passes USM.Fattore / 100, USM.Raggio and USM.Soglia to CV_UnSharpMasking.

The clamping rules must stay exactly the same, so frames look as they did before. A test should check several inputs. "2,5" should give a radius of 2.5. "5000" should give a factor of 1000. Non-numeric text should give the minimums: factor 1, radius 0.1, threshold 0. frmUSM still needs a look to confirm it reads USM rather than the text boxes.